Several names in the image loader and viewer mislead readers. A method called GetImageTitle actually returns the full file path. A thin TryLoadImage wrapper duplicates LoadImageFile. The boolean on background rendering is called keepRendering, but when it is true the retry loop stops after one pass. The zoom-level doc comment says it only gets values, yet it also sets the zoom. The names and comments should say what the code does, with no change in behaviour, so that callers stop misreading them.

GetImageTitle on ImageLoader returns page.GetFileName(), and the page's GetFileName returns _imagePath. So callers such as MainForm, which passes the result straight to File.Exists, are really getting a path. I'll rename both methods to GetImagePath. TryLoadImage adds nothing over LoadImageFile, so I'll delete it and point FolderBrowserForm's two call sites, one of which passes null, at LoadImageFile directly. That keeps both the null case and the false-on-failure check behaving the same. In RenderImageInBackground the loop ends with while (!keepRendering), so passing true ends the loop after one iteration. That is the opposite of what the name promises. I'll rename the parameter to singleTry, both on ImageLoader.RenderInBackground and on the viewer page, and leave the condition alone so the behaviour doesn't move. Callers passing the flag by position don't need edits, but any named-argument use would need to change, and it is worth a search.

While in ImageViewerPage I'll rename the canvas event handlers to Canvas_*, since they handle canvas events and not page events. I'll also fix the zoom-level comment, which actually sets the zoom, and trim the WaitForRendering remark. Tests that reach handlers by reflection (ImageViewerPage_DragDrop) or call GetImageTitle or GetFileName must move to the new names. They should still assert that the returned path equals the loaded file, and that it is null when nothing opens.